The effects tests build the level-end and scenery effects by hand. They create objects such as the teleporter, the rockets, the "well done" splash, the UV scroller, the camera shaker and a critter, fill in their fields, and send clip messages to them directly. Because of that, nothing checks that these effects are wired up and fire correctly in the real levels. I want tests that load actual levels, such as Start_02 and Start_03. They should click scenery and play a level to its end. They should then check the animations, particles, sounds, material scrolls, outro fruit and helper behaviours as they really happen in the scenes.

At the moment one long test does two jobs. It checks the goal's UV offset, and then it sets up a whole hidden hierarchy by hand. That setup covers a TeleporterSaturation on a placeholder mesh, a LevelDoneRocket prefab with a smoke child and a trail in its explodeFX, and a LevelDoneRocketSpawner with six spawn points assigned through reflection. It also covers a WellDoneSplashFXControl whose sounds all point at one dummy object, a WellDone_UVControl with a made-up data joint at (10, 20, 30), a CameraShaker, and a particle system that is killed by KillWhenAnimationParticleDone. It then calls methods like ParticleStart and SoundFlash through SendMessage and asserts on the results. At the end it loads Start_03 and adds a fresh Animator with CrittersBoolOnLevelDone, so the critter it checks is not even the one from the level.

This proves the scripts run, but it does not prove the levels use them correctly. If a prefab loses a reference, an animation event is renamed, or a clip stops sending ParticleTailStart, these tests still pass. I want to cut the hand-built block out of this test and leave only the goal check and the Start_03 squash check. The scene-driven behaviour then moves into separate tests that start from real content.

I am splitting the new coverage by what drives it. Scenery in Start_02 reacts to clicks, so I need a Click helper. It sets Input.mousePosition from Camera.main.WorldToScreenPoint, presses the button for one frame and then runs 0.2 seconds. Clicking the tree should play T4Icicles_clicked, BushClicked and StarClicked. A second click should play T4Icicles_break, and then T4Icicles_idle with the icicles back at the branch tip. The sway should also move the tip and the combined leaf mesh. A short Playing helper keeps these checks to one line each. The lattice pose on Keypad8 and the shooting stars and rainbows cycling over 30 steps of 0.2 seconds belong in the same test.

The level end needs a shared LevelDone helper. It seeds Random, loads Start_03 at stage 1, presses right three times and then once more with a zero argument. It then waits frames until LevelDoneFX(Clone) appears under the camera, with a cap of 60 frames so that a broken scene fails the test instead of hanging it. One test uses this helper to check the whole outro: the critter's levelDone flag, the rockets and trails, the WellDone UV scroll, and the OutroFruits scale and Fly state. It also checks that a fruit moved within half a unit of OutroSnakeEyesLookAt is eaten, and that the eyes become hungry and switch to the eating tag. Another test uses the helper to check timing. At 0.55 seconds the right joint's sparks and the WellDoneFlash sound should be playing. By a further 0.7 seconds the left joint should have taken over, and after another 0.4 seconds the left sparks should also have stopped. These times are where the clip events should land, and I expect I will need to adjust them against the real clip lengths.

The helper behaviours get a test of their own. With the seed set to 1, the critter has a non-zero index and the fireflies are prewarmed with zero emission. A click disables the tree's collider until the hop finishes and starts the bush's leaf particles. A shooting star goes out, the rainbow scroll runs, and a PlaySoundOnEnter exists in the level.

Several things depend on the scene, so there are edge cases to watch. Random has to be seeded before Load so that the critter and the stars behave the same on every run. The ASCII picture row acts as a guard that Start_02 is laid out as the test expects. I also use the ASCII picture row and the check for four UVs on the gradient plane to fail early with a clear message if the scene content drifts. Every new test ends with Assert.Empty(game.Errors) so that any missing reference in the scenes also shows up as a failure.